Refreshing the Firebase access token fails once the user has signed out, because no token expiry is stored anymore. When no expiry is recorded, the refresh check should do nothing rather than crash. That way signed-out code paths that reach the token check stay stable.

Right now, after taking TokenSemaphoreSlim, the refresh path casts FirestoreService.FirebaseAccessTokenExpiredAt straight to long and passes it to DateTimeOffset.FromUnixTimeSeconds. The value is probably nullable and cleared on sign-out. If so, the cast of null throws while the semaphore is already held. The early-return release only runs on the "not expired" branch, outside the try/finally, so this failure probably also leaves the semaphore locked and blocks later callers.

I read the expiry into a local once. If it is null, I treat the expiry as DateTime.MaxValue, so DateTime.Now < dtExpiredAt holds and the existing early return runs. That branch releases the semaphore, and no refresh is attempted. I prefer this to a separate null check with its own release, because it reuses the single release point. A test should pin down two cases: with the expiry cleared the method returns without calling Firebase, and the semaphore can be acquired again afterwards.